Directory listings sometimes start partway through when the same client was used for an earlier listing, so entries go missing. Change polling also sends one more request after the last page. That request is wasted and may disturb the change token saved for the user.

The listing code pages through results using the client's ResourceMarker until the marker comes back empty. Nothing clears that marker before the loop starts. If a previous listing on the same client stopped with a marker still set, the new listing probably resumes from that position and skips the first entries. I'll set ResourceMarker to an empty string right after computing remoteFileSpec. That way every listing starts from the top, and the paging loop itself stays the same.

In the change loop, each pass processes the current batch and then calls client.ListChanges(string.Empty) unconditionally. Only after that does the while condition check ChangeMarker. So on the final page one extra request goes out. I suspect it could also refresh NextChangeMarker, which is then saved into ChangeInfo.User.ChangeToken. I'll move the test to just before that call: break out when ChangeMarker.Length is 0, and otherwise keep looping.

Tests should check that a single-page change response leads to exactly one request, and that the saved token comes from that response. They should also check that two listings in a row on one client both return every entry.